The status-message log display can only append to its own log file under the app's data folder. The component update tool needs to send the same messages to a writer it already owns, such as a build output or a test's capture, and flush that writer at the end. The writer must stay open and belong to the caller, so the tool can keep using it.

Today CyStsMsgDispLogFile has only a parameterless constructor. Under m_lock, its write path creates the directory for LogPath and appends there, so every message goes to the file. A caller with its own TextWriter has no way to redirect that output. I'll add a small wrapper, CyTextWriterHelper, holding the TextWriter. Its Write passes text through, and its Dispose only flushes. It never closes the writer, because the writer is the caller's. I'll also add a second constructor on CyStsMsgDispLogFile that takes the wrapper. When m_writer is set, the locked write path writes the message there and returns before any directory or file work. When m_writer is null, the existing file path behaves as it does now.

I'll make the class IDisposable so a using block flushes the wrapper at the end. If m_writer is null, Dispose does nothing. A short Write(string) overload logs at CyStsMsgLevel.LEVEL_0, which suits callers that only pass text. I'm not deriving a second display class, because the lock and the message-formatting path upstream are shared. Branching inside the lock keeps writes from the two paths serialized the same way. Tests should check three things: messages reach the supplied writer, no log file is created in that mode, and disposing flushes the writer but leaves it usable.